The test helper that answers dialogs fills every new modal form it sees on a tick, even one lying under another modal opened during its load. The outer dialog gets filled and closed before the messages raised by its load are answered. Only the topmost box should be filled, the way a user would do it, so tests that put assertions inside the fill callback run against the right dialog.

Today Ticker_Tick builds one list of the modal open forms that are not in Known, then loops over it inline. Any MessageBoxForm gets its text recorded in Texts and gets the Answer result. Every other form goes to Fill, when there is one, and is closed with OK. When a dialog shows a message during its load, both are modal at once. The dialog is then filled and given OK while the message above it is still open, so Fill runs on a form the user could not reach yet.

I'll keep the list in a local, Boxes, so I can compare against it. A non-message box is filled only when it is Boxes.Last(), which I take to be the topmost. Messages are still answered wherever they sit, so on a later tick the dialog is the last one and gets filled. This depends on Application.OpenForms listing forms in the order they opened, which I should confirm.

Tests now place their layout and grid assertions inside Fill for xFEC1130011 and the payment dialog. So the test to pin down is one where a load message comes first, then Fill sees the fully loaded dialog.